The bulk insert for MON_HOC writes to an unqualified table name, so it resolves against whatever default schema the connecting login has, and it fails or hits the wrong table now that the table lives in the Common schema. The SqlBulkCopy object is also never closed, so it can hold its connection after the copy ends. Separately, the shared database cache kept in AppDomain data can be read and populated by several threads at once, which can race. Bulk inserts should reliably hit Common.MON_HOC, release their resources, and the cache should be thread-safe.

Today the bulk insert method declares its SqlBulkCopy inside the try block and sets DestinationTableName to "MON_HOC". The finally block disposes only the DataTable, so the bulk copy is never closed. When there is no open transaction manager the copy opens its own connection, and that connection probably lingers until finalization. I move the declaration above the try, initialised to null, so the finally can see it and call Close when it is non-null. This covers a failure partway through setup, where bulkCopy may still be null. I set the destination to "Common.MON_HOC" so name resolution no longer depends on the login's default schema. Other bulk insert methods may need the same schema fix, and that still needs a look.

GetDatabase and ClearDatabaseCache both read and write the Hashtable stored under "netTiersDatabaseCache" in AppDomain data. That cache is shared by every provider instance. Two threads can both find it missing and create it. They can also check, add and clear entries concurrently, and a plain Hashtable does not allow concurrent writers. I wrap both method bodies in a lock. A private static lock object would be the tidier choice. Locking on AppDomain.CurrentDomain gives one common lock that any other code using this cache key in the same domain could also take, so I use it even though locking on a public object is unusual. The lock covers the return in GetDatabase, so the check and the creation form one atomic step.

Tests should show that a bulk insert lands rows in Common.MON_HOC, and that it still works both with and without an open transaction. They should also show that concurrent GetDatabase calls for the same connection string return the same cached instance without errors, and that ClearDatabaseCache running alongside them does not throw.